When a combo box's dropdown is open and the user presses Enter to pick the highlighted entry, the form moves focus to the next field instead. This happens whenever focus sits on the highlighted item or in the text area of an editable combo box. Enter should commit the selection and leave focus alone.

The Enter handler already bails out for an open dropdown, but only when e.OriginalSource is itself the ComboBox. With the dropdown open, keyboard focus is usually on the highlighted ComboBoxItem. In an editable combo box it is the TextBox part of the template. In both cases the check misses, and because ComboBoxItem and TextBox are on the list of fields that move focus, Enter jumps to the next field rather than committing the selection.

I resolve the owning combo box three ways, in order: the source itself, the source's TemplatedParent for the edit box, and ItemsControl.ItemsControlFromItemContainer for an item. If any of them is a ComboBox with IsDropDownOpen, I return. I keep the existing guard for a multiline TextBox ahead of this. A closed combo box, or a plain TextBox whose templated parent is not a combo box, still moves on as before. Tests should cover Enter on an open item, in an open editable box, and on a closed combo.